When a custom framing join is built, the "depth defined by external sources" setting from the join item definition's DepthByLayer goes onto the wrong type object. It lands on the item's own type, but the resulting pair uses the definition's type, so the setting is lost. It should appear on the type the join actually uses.

Right now, the loop over items in the join checks that itemInJoin.JoinItemDefinition.TypeDefinition is not null. It then sets IsDepthDefinedByExternalSources on itemInJoin.TypeDefinition, which is a different object. The CustomJoinItemWithType added to result.Items is built from the definition's type, per the existing comment. So the flag goes onto an object that is not in the result, and the null check guards a type other than the one being written. If itemInJoin.TypeDefinition were ever null, this would also throw despite the check.

The fix is to write DepthByLayer onto JoinItemDefinition.TypeDefinition, the object that was tested and then used. I'll update the comment to match. I'm not copying the flag onto both types, because the item's own type shouldn't take on definition-level settings. A test should show that, with DepthByLayer true and false, the TypeDefinition on the resulting join item carries the same IsDepthDefinedByExternalSources value. It should also check this when the item's own TypeDefinition is null. One thing still needs a look: whether a definition type shared by many joins makes the last write win.